When a ZendaRia community source refuses a shared post, the user does not get the service's own message. The failure surfaces as a generic wrapped error and probably escapes the handling that reports other problems. A refused share should show the service's explanation in the usual message box, as other posting errors already do.

Today PostToChannels starts SharePostAsync on every channel, combines them with Task.WhenAll, and blocks with Wait(). Wait() wraps any fault in an AggregateException, so a ZendaRiaException from a source never reaches the caller as itself. The catch blocks around the posting call catch specific exception types and call ShowMessage(e.Message). None of them matches the aggregate, so a refusal either slips past them or shows only the aggregate's generic text. I will block with GetAwaiter().GetResult() instead, which rethrows the first inner exception unwrapped. I will also add a catch for ValbeZa.Plugins.ZendaRia.Exceptions.ZendaRiaException that shows its message the same way the existing handler does.

The catch-side alternative would be catching AggregateException and digging out InnerExceptions. That is clumsier and mixes unrelated failures. One trade-off is that only the first fault surfaces when several channels refuse, which is acceptable for a single user-facing message. I will note in the doc comment that a source's refusal is thrown as the service's own exception. Other callers of PostToChannels that may catch AggregateException still need a look. A test should make one channel fault with ZendaRiaException and check that the caller receives exactly that type and message, not an aggregate.